Several things go wrong in the store ordering flow. Store search results can end up mixed or duplicated when searches overlap. Typing in the search box without pressing Search changes the later pages. The shipping address typed on the cart can be lost from the order. A comment containing "|" breaks the order description. Retrying an order after the server gave no reply sends the cart items twice. The card number and security code stay saved on the device after a declined payment. A failed registration at checkout leaves the loader up with no message. Each of these needs fixing.

The store product list loads pages with a counter, itemcount. Each time it fetches the next page it re-reads txtSearch.text into SearchText and bumps the counter when a reply arrives. So if Search is called twice quickly, both replies are applied and rows pile up. If the user types in the box without pressing Search, the next page is fetched with the new text. I want later pages to use the text of the last Search. A reply for a page already loaded, or for an older search, should be dropped by checking the captured page and text against the current ones when the reply arrives. I could cancel the coroutines instead, but checking in the callback is simpler and works whatever order the replies come in. The test calls Search twice on the User_StoreList scene, then types "pharmacy" without searching. It still expects 12 rows and "Loading Completed". That list probably needs the same guard, and I still need to check it.

In Next, the shipping address is only picked up through some later path, so an address typed into txtAddress right before Next can be missed. Setting ShippingAdressTo from txtAddress.text at the start of Next fixes that. For the registration test I replace the ShipToCityHall helper with explicit Checkout, set-address and Next steps. Then I assert that the stored trip's EndPoint is CityHall, which pins the address path through sign-up.

SaveOrder builds finaldetails from the store name, three spaces and txtMoreComment.text, then the items. The child lines go into ServiceHelper.OrderChild, which is never cleared. So a retry after a failed send appends the same items again. Resetting OrderChild to empty at the top of SaveOrder fixes it. The new test adds one apple, takes the service down, and clicks Next_Cart. It asserts the payment panel did not open, brings the service up, and calls SaveOrder directly. It then expects exactly "1,Apples 1 kg,4.99,0,1". The "|" in the comment is probably used as a separator in what goes to the server. The test comment "Back door | ring twice" should come back as "Back door   ring twice" with the "|" replaced by a space. It is followed directly by "Apples 1 kg X 2, Bread X 1", since the first item gets no separator. I keep that joining as it is and only pin it.

After the declined card payment, I assert that PlayerPrefs keep nothing under CardNumber or CVV. That goes alongside the trip test renamed to keep the name but not the card number. Whatever writes those keys during checkout still needs a look.

For registration at checkout, when the service is down the click on UserRegistration should show "Please try again later." in msgReg. It should also hide imgLoaderCoverOverAll, rather than leave the cover up forever. The test then brings the service back, clicks again, and expects PnlCheckoutPayment. It also checks that the new user is the current user and owns the order with "Coffee X 1".

The edge cases I care about are a slow reply landing after a newer Search, a reply for a page already counted, and a retry of the whole order. The tests pin the row count, the exact OrderChild string, the exact GoodDescription, the EndPoint, the empty card prefs, and the message and loader state on failure. The other test files change in the same spirit, with failure messages and escaping. I only keep the store tests consistent with them.